The shop purchase helper in the test harness clicks each item and its buy button straight away and only checks afterwards that the first item arrived. When several items are bought, the shop list refills as stock changes, so later clicks can miss. New inventory tests need Carl to buy items reliably and to pick actions from his own menu, and the aim-and-use helper currently lives privately in the crime tests.

Today Buy opens the merchant's shop and waits for "Gun" to show. Then, for each item, it clicks the item and then "Buy All" for Ammo or "Buy 1" otherwise, with no wait in between. At the end it checks only that carl's count of items[0] is exactly 1. If the list is being rebuilt after an earlier purchase, the item click can land before the buy button exists, so a multi-item buy may fail without anyone noticing. I will make each step wait. I repeat the item click until the right buy button shows, click it, and then wait until carl's inventory holds more than zero of that item's index. I check "> 0" rather than "== 1" because Ammo is bought with Buy All, and carl may already own some of an item. I fetch carl once, before the loop.

The crime tests have a private Use(play, point, action) helper. I am moving it into Play as an instance method so the inventory tests can share it. It aims twice before tapping Mouse2, which probably lets the view settle, for example after looking up at the sky. The crime tests then call play.Use instead. The tests should confirm that each bought item actually lands in the inventory.